The export routines in the Thunderbird wizard for Mac each convert the loaded mail message to a MAPI message in a local variable called `orgMapiMessage11`. This happens in the HTML blocks and in the MHT blocks, and there are several near-identical copies. The trailing "11" means nothing. It reads like a leftover and makes readers wonder whether other numbered variants exist or whether the copies differ. Please give this local a plain, meaningful name consistently across every export path in the file. Behaviour must not change: the same output files, names and attachments as today.

In each HTML export block, and in the two MHT blocks, the code loads or receives `out_message`. It builds a `MapiMessage` from it with `MapiMessage.FromMailMessage` and stores it in `orgMapiMessage11`. That object is used twice. First it goes to `get_email_file_path_using_message`, together with `variables.emailCount` and `destinationFolder`, to work out the output path. Then its `Attachments` are walked in a foreach over `Aspose.Email.Mapi.MapiAttachment` to handle attachments. The pattern repeats in many places, some nested one level deeper inside a `try`, and some at the loop level. One near 3345 loads the file with `MailMessage.Load` and writes `continue` on failure.

The need is purely one of readability. The suffix "11" carries no meaning. Because every copy uses the same odd name, anyone reading it has to check whether an `orgMapiMessage` or some other numbered variant also exists and means something else. I want every copy to use the plain name `orgMapiMessage`. It matches what the value is: the MAPI form of the original message.

I prefer a straight rename over merging the duplicated blocks into a shared helper, even though the copies obviously suggest one. Merging would touch control flow, the exception handling around each `try`, and the differences between the HTML and MHT save options. That is a behavioural change I don't want mixed into a naming cleanup. A rename keeps the risk close to zero and leaves deduplication for later.

The main edge case is a name clash. Before renaming I need to confirm that no enclosing scope in these methods already declares `orgMapiMessage`, whether as a local, a parameter or a field. A field would be shadowed silently rather than cause a compile error. C# does reject a local that conflicts with one in an enclosing scope, so the compiler would catch a clash between locals. A field or another member with that name needs a manual search. Each declaration lives in its own block, so the copies don't collide with each other. I also have to change both uses in each block: the path call and the attachment loop. If I miss one, the build fails, which makes it easy to spot. Also worth a look: whether `orgMapiMessage11` is referenced further down any of these blocks, beyond the two uses I know about. Renaming the declaration without those would break the build.

Nothing outside this file should need to change. The variable is local everywhere, and the method signatures, `variables`, and the save options stay as they are. The `HtmlSaveOptions` and `MhtSaveOptions` setup, the `variables.item = out_message.Subject` assignment and the `Save` calls stay the same.

Testing should show the output is unchanged. Export a small set of messages, including ones with regular and embedded attachments, to both HTML and MHT. Check that the generated file names match the previous naming scheme from `get_email_file_path_using_message` and that the Attachments folder holds the same files. A successful build is the main guard. A regression run on existing sample mailboxes then confirms identical output.